The chain-of-command calls into the TagGenerator_E2 helper are inconsistent. Each extension reaches the base method through a different helper member name: baseTableListCoCHandlerAfter, crr, cqw, createRelationsCallDispatcher and others. This makes the extensions hard to read and keep in line. Every extension should call the inherited behaviour through one clearly named entry point per base method.

In the purchasing extension, baseTableList calls TagGenerator_E2CoCHelper.baseTableListCoCHandlerAfter(null) to get the inherited list, then appends the purchasing table ids after it in a fixed order. defaultFeatures does the same with defaultFeaturesCoCHandlerAfter(null), then adds keys such as "VendPackingSlip" with value 0. Other extensions reach the same base methods through baseTableListCoC, crr, defaultFeaturesCoC, crs and similar names. No name says clearly which base method is being forwarded to. I am settling on the call-prefixed form (callBaseTableList, callDefaultFeatures, callCreateRelations and so on) everywhere, because it names the target method and reads the same in every caller.

This is a rename only. The argument stays null, the inherited result is still built first, and the appended ids and keys keep their order. Every caller of the old names has to move together, including the helper itself, or the build breaks. I still need to search for any leftover old names. A test should check that baseTableList still returns the base entries first, then the eight purchasing ids in the same order, and that defaultFeatures still includes the inherited keys plus "VendPackingSlip".